The Tracking Analyst action class exposes its IAction-style members, such as Version, Name, Alias, Label, IsEnabled, StopProcessing, the counters and ActionCategory, as bare get_/set_ methods instead of C# properties. Callers cannot write obj.Name or obj.Alias = "...". The class probably does not build cleanly against interfaces that declare these members as properties. They should appear as real properties, with the same accessor names, marshaling and read/write shape. Sibling action classes in the same namespace need the same treatment so they stay consistent.

Right now the class declares every property-like member as a standalone extern method marked InternalCall and SpecialName: get_Version, get_Name, get_Alias and set_Alias, and so on. The doc comment above them says SpecialName is what marks these pairs as property accessors, and that renaming them breaks the mapping callers rely on. The flag alone gives no property in metadata, though. C# callers see only methods. Interfaces that declare Name, Alias or ActionCategory as properties are probably not satisfied by methods that merely share the accessor names. The StopProcessing pair is also split: set_StopProcessing sits before Evaluate and get_StopProcessing after it, so the shape is hard to read.

I plan to turn each group into a single extern virtual property and put InternalCall on each accessor. The compiler then emits the get_X/set_X accessors with the special-name flag itself, plus the property record that ties them together. The accessor names stay the same, so anything that binds by accessor name keeps working. That is the concern the existing comment raises. Keeping the methods and adding wrapper properties on top is the other route, but it leaves two public surfaces for one member. It also cannot be done while the methods keep their get_X/set_X names, since a property named X reserves those accessor signatures. Using the property form directly is simpler.

Each property keeps exactly the accessors that exist today. Version, Name, RulesDescription, ContinueProcessing, Type and the five counters (EvaluationCount, StopProcessingCount, FilteredCount, ModifiedCount, ProcessedCount) stay get-only. Alias, Label, IsEnabled, StopProcessing and ActionCategory get both accessors. This keeps the comment about StopProcessing having a setter while ContinueProcessing has only a getter accurate. ClearCounts, DefaultAction and Evaluate stay ordinary methods, and the ref VARIANT on Evaluate keeps its MarshalAs(Struct) with In and Out.

Marshaling is the edge case I need to watch. The string getters carry [return: MarshalAs(UnmanagedType.BStr)] on the get accessor, which is legal and keeps the return marshaling as it is now. The old setters had MarshalAs(BStr) and [In] on their parameter. A plain set accessor has no place for that unless I write [param: ...], so the implicit value parameter of set_Alias and set_Label loses the explicit BStr. Default string marshaling for these calls is probably BSTR anyway, but I still need to confirm that before dropping it.

The same conversion has to happen in the sibling action classes in this namespace, which declare the same get_/set_ externs, some with MethodCodeType.Runtime. ActionBaseClass is one of them. CoCoordinateConversionActionClass needs its interface list to name ESRI.ArcGIS.Carto.IAction in full and to implement those members explicitly. I still need to check every class that lists IAction or IActionGEN. I also need to check for callers elsewhere that invoke get_Name() or set_Alias(...) directly, because C# will reject those once the members are properties.

A reflection-based test should pin down the result. For each member it should check that a property of the expected type exists and has exactly the expected accessors. The accessors should still be named get_X/set_X, have IsSpecialName set and carry MethodImplAttributes.InternalCall. The string getters should keep BStr return marshaling. StopProcessing should have both accessors, and the counters and ContinueProcessing only getters. An interface map for IAction on the class should resolve each interface property to these accessors.